Each measurement class (angle, distance, 2D distance) works out the location differences in its own Refresh override, and the code for this is copied between them. The differences per frame should be worked out once for all measurements, so that the classes stay consistent and new ones need no such override.

Today AngleMeasurements keeps a private deltas array and overrides Refresh to fill it from GetDeltas with ComGeometryUtilities.ComXYZMatrix. AngleToPlane then reads that field. DistanceMeasurements and DistanceMeasurements2D do the same thing, except they build a three-element array covering the global frame, ActivePlaneMatrix and ActiveWorkCoordinateMatrix. The base Measurements.Refresh is overridable but empty. So the same computation exists three times, and the angle class only handles frame 0.

I'll have the base Refresh fill a protected array, FrameDeltas, with all three frames. I'll drop each subclass's field and override. AngleToPlane can take FrameDeltas(0) as a local variable, which keeps the rest of its body the same. I could have put the work in a shared helper that each override calls, but that still forces every subclass to remember to override. Working out the two extra frames for angles costs little.

Edge cases: before the first Refresh, and whenever GetDeltas returns Nothing, the entries stay Nothing. The existing Nothing checks then still return Nothing. I need to check that no other subclass overrides Refresh without calling MyBase.Refresh. A test should call Refresh and confirm that AngleBetween-related values and the distances match what they were before. It should also confirm they are Nothing when there are no locations.